The ledger rows don't lay out properly. Inside each row, the portrait, the item title, the tank title and the sticker strip are anchored middle-left but have no height of their own. They don't line up with the row's height, so text and clickable areas end up the wrong size. The scrollable table under the rows is pinned to the top-left corner instead of spanning the width of the scroll view. Rows should fill the table's width, and every element in a row should be exactly one row tall. That keeps text centred and the hover and click targets matching what the player sees.

Right now LedgerRow builds its children with Anchor(UIAnchor.MiddleLeft) and explicit widths and X offsets: 40 for the portrait, TitleWidth for the title, TankTitleWidth for the tank title, and just an X position for stickers. None of them sets a height. A middle-left anchor is a point anchor, so each child's height comes from whatever the builder or style defaults to, not from the row. The MidlineLeft alignment on title and tankTitle therefore centres the text inside a box of the wrong size, and the portrait's click and hover area doesn't match the row.

The fix I want is to give each of these children a height equal to the table's row height, read from LedgerTable.RowHeight. That keeps a single source of truth for the height the pooled rows are spaced by. I'm not switching these children to a vertical-stretch anchor. The horizontal layout depends on fixed X offsets and widths from a middle-left anchor, and mixing a stretch anchor with those offsets would make them behave as edge insets rather than positions. Keeping the anchor and adding an explicit height changes the least. I'll check that RowHeight is reachable from LedgerRow and add or widen it if needed. contentsButtonGrid keeps its 40 by 40 cell grid and I'm leaving it alone.

The other half is in LedgerTable. The table is anchored TopLeft, so it doesn't span the scroll view's width. Anchoring it TopStretch lets it fill horizontally while it still grows downward from the top for scrolling. The same kind of anchor cleanup is needed in PrestigeWindow, where normalStuff should stretch and the tabs should pin to the top. It is also needed in SandBox, where the seed input should fill its hover-background parent. Once the seed input stops using it, the BottomLeft entry in AnchorPresets probably has no callers, so I'll drop it after checking for other uses.

A test should check three things. Every row child except the button grid has the same height as LedgerTable.RowHeight. The titles stay vertically centred in the row. The table's width follows the scroll view when the view resizes.